Several reward and bag paths in GameManager misbehave. Players with more than 1,900,000 cash should get the smaller 200 reward, but they get 500 like everyone above 1,850,000. This affects the order reward and both award calculations. A new red packet never lands in the last free bag slot. One task award reads the wrong config row when it falls back to the table. The scene ID is read at start-up before the scene save is ready. Some comments also describe the offline gain and the score thresholds wrongly. Rewards and slot placement should match the intended rules.

The cash-balance tiering is the clearest fault. In the order reward calculation and in the two Award-building methods, the test `RMB_Cion > 1850000` comes first and gives 500. The `> 1900000` branch after it, which gives 200, is therefore dead: any balance above 1,900,000 has already matched the first test. The existing comment even says so. Reordering the tests so the higher threshold is checked first makes the 200 tier reachable. Above 1,900,000 pays 200, above 1,850,000 up to and including 1,900,000 pays 500, and everything else falls through to the config-driven amount. I could rewrite the conditions as explicit ranges instead, but swapping the order keeps the three copies shaped the same and needs the smallest edit. I apply it identically in all three places so they cannot drift.

In the third of those methods, the fallback reads `hB_Task_Configs[Task_ID].GetL[0]`. The red-packet task rows in that table probably start 30 rows in, so the index should be `Task_ID + 30`. I still need to check the table layout and the other places `hB_Task_Configs` is indexed. An off-by-block index here does not crash; it silently pays another task's amount, and the upper end also needs checking so `Task_ID + 30` stays inside the list.

When a red packet drops into the bag, an empty slot is picked with `UnityEngine.Random.Range(0, GetWHB.Count - 1)`. The int overload excludes the upper bound, so the last empty slot can never be chosen. With a single empty slot the call is `Range(0, 0)`, which returns 0 and only works by accident. Using `GetWHB.Count` as the bound covers every slot. The surrounding `Count > 0` check already handles the empty case, and one free slot still yields index 0.

At start-up, the Awake path reads `GameSceneData.gameSave.Scene_ID` before anything has loaded the scene save. Depending on how that static is populated, this either gives a default scene or fails on a null save. I will initialise the scene data right at the top, before `SenceID` is assigned. The existing comment already says configs load before the save because `Awake_Method` needs `BoxList` and the task configs, so the ordering concern is known. I still need to confirm that running the initialisation there does not repeat work done elsewhere.

Two comments are simply wrong and I will correct them while I am here. The offline branch calls `knapsack.Add_Fish_Method` with the offline minutes, yet the comments say this is coin income. It actually refills the fish supply, capped at 20 according to that method's intent. In `HB_Score_Time_Method` the threshold is `100 + 100 * HB_Score_Times`. The comment claims the sequence starts at 100 with n at 0, but n runs 1, 3, 5…, so the first threshold is 200. The code is unchanged in both cases; only the description is fixed.

Tests should cover the cash tiers at the edges: just above 1,900,000 gives 200, exactly 1,900,000 and just above 1,850,000 give 500, and exactly 1,850,000 falls through to the config value. Each of the three methods should be checked. For slot selection, seeding or repeated draws over a known `GetWHB` should show every index, including the last, being chosen. The task award fallback should return the row at `Task_ID + 30`, and start-up should read a scene ID that came from the loaded save rather than a default.